The Studio service calls into the move engine with extra named arguments (conflictApplyToAll, isFullyAutomated, loadQueue) that staging probably does not accept, so this part of the app cannot build. The calls need to match the real staging signature while queued transfers and the staging modal keep working the same way.

Two places stage a transfer with the extra named arguments. The queue pump stages each queued entry from its DestinationVaultPath, PreserveFrom (null when blank), IsCopy and LeaveShortcut. The modal path stages local paths with the shortcut flag set to false. Both calls also pass conflictApplyToAll, isFullyAutomated and loadQueue, all set to true. Elsewhere, Stage is called with just five positional values: paths, dest, preserve, isCopy and shortcut. So the five-argument form is probably the real signature, and the extra named arguments do not resolve. I could add those parameters to the engine instead, but that would invent engine behaviour to fit the caller. I would rather trim the calls. Before I do, I still need to check whether conflict-apply-to-all or automation handling happens somewhere else for queued jobs, so this trim does not quietly change how conflicts are resolved. The using for SolviDor.Core.Indexing looks unused, so it goes too.

Other Studio partials have the same kind of mismatch: named arguments such as copyMode, createFolder and ct, plus unused usings. Those need the same alignment. After staging, the queue pump must still set staged.Id to next.QueueId so a later resume can match its checkpoint. The modal path must still fill _openStagedPaths from SourcePaths. A test should pin both behaviours.